The redirection session manager no longer lines up with the IMR SDK type definitions and the logger it is built against. It still checks results, builds IDE-R device commands and picks client types using names those types do not define. It also logs through redirection-specific event categories instead of the general message levels the rest of the server uses.

It should build again and keep its current behaviour. The IDE-R enable and disable commands and the result codes returned to SDK callbacks should say what the SDK means. Until then, starting or stopping a USBR session cannot work.

Today the session code compares every SDK status against `ImrResult.Success`, `Failure` and `NotInitialized`. It builds `IderDeviceCmd` values from `SetOperation.Ider_Bt`, `Ider_None` and `Sol` with `SetOption.Disable` and `NotSupported`, and chooses `ImrClientType.Cira` or `Wired`. It logs through `MeshLogger.RedirectionSessionMgrEvents`. The SDK types now use the prefixed forms (`ImrResOk`, `ImrResError`, `ImrResNotInitialized`, `IderEnable`, `IderDisable`, `IderNop`, `IderSetImmediately`, `CliTcp`, `CliTls`). The logger takes `MeshLogger.Message.Exception` and `Information`. The related files already move the same way: the IEEE 802.1X code drops `INFO_GENERAL` and `ERROR_GENERAL`, and the session controller checks `ImrResOk` and `ImrResUserConsentRequired`. This file has to follow, or nothing links.

Most of the work is a one-to-one rename. Success becomes `ImrResOk` and Failure becomes `ImrResError`. That covers `CheckFileAccess`, the credential lookup, `AddNewClientIntoTracking`, `HandleStartSessionError` and the statistics path. The lazy retry in `AddNewClientIntoTracking` keeps its shape: on `ImrResNotInitialized` it calls `Initialize()` once and retries `ImrAddClient`, and any second failure is returned unchanged. For logging I map failures and exceptions to `Message.Exception` and the "cannot get the target connection id" notices to `Message.Information`. That keeps the old split between the negative-event and notification categories. The separate IDER and KVM exception events both fold into `Exception`, which loses nothing the callers use as far as I can tell.

The device commands are not a pure rename. The old start command paired the primary IDE-R operation with a secondary `Sol`/`Disable`. That mixed a serial-over-LAN action into an IDE-R state change, and the new enum has no such member. Instead I set the primary operation to `IderEnable` with the caller's `timingOption`, and the secondary to `IderNop` with `IderSetImmediately`, so nothing else is touched. On the error path, the old `Ider_None` with `NotSupported` timing did not clearly ask for anything. It becomes `IderDisable`, applied immediately, with the same no-op secondary. I prefer this to hunting for near-equivalents of the old names, because the SDK's own vocabulary states the intent directly.

The client type maps CIRA to `CliTcp` and direct connections to `CliTls`. `OpenSink` still wraps the socket in an `SslStream` and rejects it unless encrypted and signed. So I should confirm against the SDK documentation that this mapping is what `ImrAddClient` expects; the naming alone does not make it obvious.

One edge matters for the sink callbacks. `OpenSink`, `CloseSink`, `ReceiveSink` and `SendSink` return `Convert.ToInt32` of the enum to native code, so the numeric values of `ImrResOk` and `ImrResError` must be the codes the SDK expects. That probably holds if the enum mirrors the SDK header, but it still needs a look. The callbacks keep their current behaviour for unknown connection ids: `CloseSink` and `SendSink` report success, and `ReceiveSink` reports success with zero length. An undersized receive buffer still fails.

Tests should pin down several things. A failed file or credential check returns `ImrResError` with the existing messages. A first `ImrResNotInitialized` from `ImrAddClient` triggers exactly one `Initialize()` and retry. A CIRA flag selects `CliTcp`, and its absence selects `CliTls`. The start command carries `IderEnable` with the given timing plus `IderNop`/`IderSetImmediately`. The error path sends `IderDisable` immediately before closing. The sink callbacks return the integer for `ImrResOk` on missing ids.